The friend ranking window has five bars, but with more than three friends it comes out wrong: the fifth bar is never filled, and the fourth score gets overwritten by the fifth. The friends test only ever loads two friends, so it never reaches that far and the bug goes unnoticed. Players with several Facebook friends should see the best five scores, highest first, one per bar. The test scene should have the same five bars as the real window, and the test should cover a full window as well as the small cases.

In Rank, each incoming score fills the next bar by makeCount. The branch for makeCount == 4 calls ObjectList[3].Setting, so the fifth score lands on the fourth bar and ObjectList[4] stays empty. That is a plain off-by-one and should index ObjectList[4]. Near the end of Rank, a loop calls FBUserList.RemoveAt(i) once ccount reaches 2 and keeps going without stepping i back. The element after a removed one shifts into slot i and gets skipped, so two adjacent matches probably leave one behind. It should remove at i--.

The test scene builds rank.ObjectList from Enumerable.Range(0, 4). A test built on that can't see the missing fifth bar, so it needs five Face_ bars to match the window. The Friends test hardcodes two friends, "f1" Ann at 30 and "f2" Ben at 9000, and compares the labels of Face_0 to Face_2. I'll make it take a comma-separated friends string, given best first the way the server sends it. Each friend gets id "f" + i, a generic name, and a photo URL, and the wait becomes FriendList.Count == scores.Length + 1 to count "Me".

I could just add a fourth hardcoded case, but parameterizing keeps the two existing cases as they are (now given as "9000,30") and adds a third with five friends. In that case my 10 ranks last among six entries, so GM.FriendList should read "10,30,600,700,800,9000". For the bars I reverse the ranked list and take at most five. In the big case that drops "Me" and expects 9000,800,700,600,30 on Face_0 to Face_4. In the small cases all three show, so only Face_0 to Face_2 are compared. Comparing only shown.Count labels avoids asserting on bars that the small cases leave blank.

The test should pin down three things: FriendList is sorted ascending for any friend count, "Me" keeps its name and null id, and each bar shows the matching top-five score. The last check is the one that catches the [3] versus [4] mistake. The existing play-button check at the end stays unchanged.